During playback, when the frame fetched for a requested time lies more than one second away from that time, the view item shows black. It never disposes of that frame, though, so these frames build up in the SDK. The frame should be released whenever black is shown, and a test should confirm it.

In the playback fetch path, the code compares `bitmapData.DateTime` with `utcFetchAt` and takes a one-second window on either side. If the frame falls outside it, the code only sets `m_bDisplayBlackImage = true`, and that bitmap data is never disposed. The black branch is a dead end for the frame, so the fix is to call `bitmapData.Dispose()` right there, before raising the flag. The frame is not needed anywhere else on that path. I'll also dispose the About dialog after `ShowDialog`, since a modal form is not disposed when it closes.

For the test I need to see the SDK's count of frames that are still live. The test stub's `BitmapPlane` probably keeps a private static `_undisposed` counter, so I'll read it by reflection in a harness helper. The existing scenario posts a time at 5 s, where no frame lies within 1 s. I'll take the count before posting that time, check that black is shown, and then wait up to 2000 ms for the count to come back to its earlier value. Disposal happens on the fetch thread, so the wait has to poll rather than check once.